When the Luh King in room 5 is sent to flee to a point directly behind him, he must turn all the way round. That turn should keep him on the floor, with his height staying at zero. He should then reach the escape point rather than drifting off or rising out of the room.

The test setup faces the king along +z, and the escape target sits on the same line behind him. That means the turn toward it is a half-turn. This is probably where his turning misbehaves. A look-at or rotate-towards step with a target exactly opposite has no unique axis to turn about, so it can tip him off the horizontal. His movement then gains a vertical part, and his y leaves the floor. The fix belongs in the king's escape steering, which still needs a look. I want to keep the turn about the vertical axis only, with the direction flattened and the degenerate opposite case handled, rather than clamping y after the fact. Clamping would hide a wrong facing.

The test drives the state directly. It sets currentEscapePosition to (0, 0, 6) and currentState to eSTATE_ESCAPE, with Hazel out of hearing so nothing else interferes. Then it steps 0.1 s at a time for 20 steps and checks that y is 0 to three places after each step, which catches any transient lift. At the end it checks that z is below 7, so he has moved back toward the point rather than staying put or running off ahead.